In the code that builds enemy orders toward an empty neighbouring point, the variables holding the chosen destination point and its free unit slot are named as if they were the base (source). They sit right beside base_popart, which really is the source's slot, so it is easy to misread which arguments of EnemyOrder are target and which are source. The names should say what they hold, with behaviour unchanged.

For each point i, the loop walks po_list[i].NextPointNum. For a neighbour cur_po that passes the inner check, it sets popart to 0 if Unit[0].BaseUnitNum is CL15C.NOUNIT, otherwise to 1 if Unit[1] is empty. It then records cur_po in base_po and breaks. If a slot was found, it adds EnemyOrder(base_po, popart, i, base_popart, -1, -1). So the first two arguments are the destination point and its free slot, and i with base_popart is the source. The name base_po says the opposite of what it holds, and popart gives no hint which point it belongs to.

I'll rename base_po to tar_po and popart to tar_popart everywhere they are used in this block: the declaration, both slot assignments, the found check, the break branch, the guard before adding the order, and the constructor call. I'm leaving base_popart as it is, because it correctly names the source slot and is probably used elsewhere in the method. I still need to check that tar_po and tar_popart don't clash with other locals in the enclosing method. Nothing changes in behaviour, so a test only needs to confirm that the same orders, with the same argument order, are produced for a given board.